The logging factory is only a skeleton. `LoggerFactory.Shared` returns null, so any code that configures or creates a logger fails straight away. Nothing reaches a provider, and the `GetDebug`/`GetInfo`/… helpers can never return a usable logger. I want a working shared factory. Through `Configuration` it should let me add log providers, clear them, and set a minimum level. It should hand out typed loggers labelled with the type's name, as well as loggers with a free-form label. Messages should go to every configured provider, and levels below the minimum should give no logger at all.

Right now every member of `LoggerFactory` is a stub. `Shared`, `Configuration`, `AddLoggerProvider`, `ClearProviders`, the explicit `SetLevel` and both `Create` overloads all return null. Both nested logger classes answer `GetLevelLogger` with null as well. The fluent configuration chain breaks at the first call, and no message can ever be written. The fields the class declares, a provider, a per-label logger cache and a minimum level, are simply never filled in.

I'll give the factory a private constructor. `Shared` will lazily create the single instance, and `Configuration` will return the factory itself, since it already implements `ILoggerConfiguration`. For fan-out I'll hold one composite provider from `Selvovan.Logging.Providers`. `AddLoggerProvider` appends to it, and `ClearProviders` swaps in a fresh, empty one. I still need to check that composite: it has to pass every call on to each provider's level logger and skip providers that return null. It also has to return a non-null level logger even when it is empty, because a cleared factory is still expected to hand out an error logger that writes nothing. The `as` casts in the extension methods also mean the composite's level logger must implement every level interface.

The untyped `Logger` takes a snapshot. In its constructor it maps every level from the minimum up to `LogLevel.Critical` to the same level logger, and `GetLevelLogger` returns null for any level not in the map. `Disable` probably sorts above `Critical`, in which case the loop adds nothing and every getter yields null. I'll confirm that against the enum. The other option is to look up the provider and level on every call, so that configuration changes also reach loggers already handed out. I prefer the snapshot: the hot path becomes a single dictionary lookup, and callers can null-check once with `?.`.

Because each logger is a snapshot, the cache keyed by label has to be emptied whenever providers or the level change. A logger created before a `SetLevel` keeps its old levels, and a new `Create` with the same label picks up the new settings. `Create<T>` wraps the labelled logger in the typed `Logger<T>`, which needs a constructor that stores the inner logger and forwards `GetLevelLogger` to it. The label is `typeof(T).Name`, the short name. The example's `Program` has to stop being a static class so it can be used as a type argument.

Tests should pin down these behaviours:
- The output format for a typed logger and for a labelled logger.
- Null below the minimum and non-null at or above it.
- An earlier logger keeping its levels after `SetLevel`.
- The critical getter returning null after `Disable`.
- Identical output in two writers when a null provider sits between them.
- Nothing being written after `ClearProviders`.